The handler that updates the form caption from the category text keeps that text in a local called `temp`, so a reader has to trace where it comes from to know what it holds. Give it a name that says it is the category name, so the caption logic reads plainly. The handler's behaviour must stay exactly the same.

The handler casts the event sender to a string and stores it in `temp`. It then looks for `formCaptionSeparator` in `this.Text`. If the separator is found and the value is not null or whitespace, the caption becomes the part before the separator, then the separator, then the value. If there is no separator, the separator and the value are appended to the end. Any exception, such as a sender that is not a string, is swallowed and the caption stays as it was. The name `temp` hides the fact that this value is the category name, even though the comment above it says so. I'll rename it to `categoryName` at every use in the handler.

This is a pure rename with no change in behaviour. The comparisons, the whitespace check, the empty-value branch and the catch-all stay as they are. I'm doing the same to other vague `temp`/`tmp` locals elsewhere in the project, so this one matches them. No new test is needed. If a test exists, it should still show that "Insert Elements - Walls" with "Doors" becomes "Insert Elements - Doors".